Telemetry uploads send the device name and hardware ID in the query string without any escaping. A machine name containing '&', '#' or spaces corrupts the query, so the server probably gets wrong or truncated values. These values should reach the server exactly as they are.

In GusHttpClient the upload builds the request URL by interpolating machineName, isLease and hwid directly into "api/v1/Telemetry?deviceName=...&isLease=...&hwid=...". A comment already notes that the values go in unencoded. That means an '&' starts a new parameter, a '#' cuts off the rest as a fragment, and spaces make the URL malformed. I will wrap machineName and hwid with WebUtility.UrlEncode. isLease is a bool, so its text is always safe and needs no encoding. The warning comment then no longer applies and goes away. One option is to build the query with a helper such as QueryHelpers, but a per-value encode keeps the existing interpolated form and adds no dependency. WebUtility.UrlEncode turns spaces into '+'. That is standard for query values, but the server's decoding still needs a look to confirm it reads '+' as a space.

WebUtility lives in System.Net, so the file probably needs that using directive unless it already has one. A test should run the upload through a stub HttpMessageHandler with a device name and hwid containing '&', '#' and a space. It should then check that the request query decodes back to the exact original values and that isLease is still parsed correctly.